The area topology dialog can only open an existing topology. There is no way to open it for a new topology, where the user sets the name, classes, arc linearization and filters, and where the name must be unique. A new topology should start with sensible default values for arc linearization and area modification tolerance, not blank or zero values. Without this, creating an area topology from the administrator's main form is not possible.

Right now the form has one public constructor, taking a connection and a topology, and it calls the private constructor with isNew set to false. So the dialog always treats its topology as existing: the name, classes, arc linearize and filters are locked, and the name is not checked for uniqueness. The class already declares _arcLinearize (0.08) and _areaModificationTolerance (1), but nothing reads them. Their comment even says so. The isNew path exists, but no public entry point reaches it.

I'll add a second public constructor that takes only the connection. It builds a fresh AreaTopology for that connection, sets ArcLinearize and AreaModificationTolerance from the two constants, and calls the private constructor with isNew set to true. That puts the dormant constants to use, instead of leaving the caller to invent defaults. An existing topology still opens with its own stored values. I'll update both doc comments to describe this.

The main form probably needs a "new area topology" command that uses this constructor, and that still needs a look. Tests should check two things. First, a new dialog shows 0.08 and 1 and lets the user edit the name and classes. Second, opening an existing topology still shows that topology's own values, with the fields locked.